The MyCrystals test fixture's setup no longer provides a crystal symmetry source. Crystal code now resolves that service from the locator, so these tests probably fail or cannot build crystal view models. The fixture should register every service the code under test needs, so the tests run against the real setup.

The test constructor registers crystal-related services in Locator.ConstantContainer: ICrystalServices, ICrystalsDBAccess, and an ITrackedCrystalFactory built from the crystal services and the UI thread service. Other code probably now resolves ICrystalSymmetrySource from the container. With no registration, that resolve fails at runtime inside the tests. I'll register a concrete CrystalSymmetrySource alongside the DB access. I'm using the real implementation, not a stub, because the neighbouring services are also real instances, and the tests appear to exercise real behaviour.

Ordering may matter. I'll place the registration before the ITrackedCrystalFactory line in case the factory or what it creates resolves the symmetry source eagerly. I still need to check whether CrystalSymmetrySource has constructor dependencies or needs disposal in Dispose. The existing MyCrystals tests passing again is the check. I won't add a dedicated test.